Closing the progress window while a background worker is still reporting status can crash the application. The unit and control status updates already skip a form that has been disposed. They should also stay quiet when the form closes just as an update is being marshalled to the UI thread.

Right now SetUnitStatus and SetControlStatus check IsDisposed first. If the label needs marshalling, they build a SetStatusCallback and call this.Invoke, then return. That check and the Invoke are not atomic. The worker can pass the check, the form can close on the UI thread, and then Invoke throws InvalidOperationException because the handle is gone. That exception lands on the worker thread and probably takes the application down. A lock would not help, because the close happens on the UI thread, outside our control. Checking IsHandleCreated as well would only narrow the window, not close it.

So I'll wrap each Invoke in a try that catches InvalidOperationException and ignores it. That matches the existing intent of dropping late updates. The catch stays narrow, so exceptions of other types thrown inside the delegate on the UI thread are not hidden. The comment needs updating to explain the race. A test should close the form while a worker keeps calling both setters and assert that nothing is thrown.